The UI tests for the Subcontratas window drive it from the test thread itself. Under Mono this conflicts with the program's own threads: the program's workers and the windows they open live on other threads, and two threads drawing at once can hang or corrupt libgdiplus. The Subcontratas tests should run the program's windows the same way the other suites are moving to, on one UI thread of their own, driven from the test's thread. Each test should end with the window closed and Inicio usable again, and any failure inside the window should reach the test.

Today Abrir builds an Inicio_form by hand, shows it and pumps messages with Ui.Bombear. It registers AlAbrirse so that, once the Subcontratas_form appears inside ShowDialog's modal loop, a timer waits until BackgroundWorker_cargarDatos is no longer busy, runs the steps, stores any exception and closes the window. Only then does it press the Subcontratas button. This only works when the test thread is the UI thread. The shared Ui module now starts a separate STA thread with its own Application.Run and a control to marshal work onto, so the test thread must stop pumping and creating forms itself.

I'll rewrite Abrir around that. Ui.Inicio(1) opens the home window. Ui.Lanzar posts the PerformClick without waiting, because the click blocks inside ShowDialog. Ui.Esperar(Of Subcontratas_form) returns the window. Then Ui.En runs the steps and the Close on the UI thread, with the exception captured there. I still have to check that Esperar, or something else in the Ui helpers, covers the wait for the lists to load, because I am dropping the explicit IsBusy wait. To know the dialog has really ended, I wait until inicio.Enabled is true again. The captured failure is then rethrown with ExceptionDispatchInfo so the original stack survives.

AlAbrirse may now be unused. I'm leaving it for now and only noting in its comment that it must be called on the UI thread. A test should confirm that a failing step surfaces as the test's failure, and that the next test can open Subcontratas again after this one closes it.